During batch processing, the context's IRP function is switched to "VOLP" for the UIC connector query. If that query or the cast of its response throws, the context stays on "VOLP" and is never set back to "Batch Process". The function should always be restored after the connector call, whether the call succeeds or fails.

Right now the code calls context.setIrpFunction("VOLP") and then runs _iUICConnectorQueryService.execute(uicInput, context). If the response has a ResponseDto, the code casts it to CVIEWSingleUSDOTSearch. Only after that does it call setIrpFunction("Batch Process"). The existing comment says plainly that the restore happens only if execute returns normally. The comment next to the cast also says a wrong ResponseDto type throws and aborts the batch. So either exception leaves the context tagged as "VOLP". Any handling or logging further up would then probably see the wrong function.

I'll wrap the execute call and the cast in try/finally, put the restore in the finally block, and update the comment. I'm deliberately not catching the exception here. Swallowing it would change how the batch fails, and that is out of scope. The cast failure still propagates as before. A test should have execute throw, and separately return a ResponseDto of the wrong type, then assert that the context function is "Batch Process" afterward and the exception still surfaces.